The host boot sequence is copied by hand into several tests: clear the download queues, start InitializeScene, pick online sheets, press Start. The restart-and-continue sequence in the board run tests is also copied. These copies can drift apart. Each sequence should live in one place that every test shares.

Right now ExpLevelsUpByGrowthTable repeats the boot steps line for line. It clears DataDownloader's InitializeDownloadQueue and InitializeDownloadQueueName, starts InitializeScene, runs 120 frames, turns UseOfflineDataToggle off if it is on, and clicks StartButton. BoardRunTests.BootToMenu holds the same block. Two board tests also repeat the whole restart sequence, which resets World and PlayerPrefs, clears saveDataCatcher, boots to the menu, continues training and waits for DRAGameMaster init. I can't just call BootToMenu from the growth test. That test waits for the YesNoDialogueModal under PageTop instead of EmptyPage, and it never goes to DraMenu.

So I'll split out only the part up to StartButton as an internal static helper on BoardRunTests. BootToMenu and this test will both call it, and each keeps its own wait afterwards. The restart-and-continue block becomes a private helper inside BoardRunTests that returns the game master. The toggle check has to stay conditional, because an earlier run in the same process may already have turned it off. Behaviour should not change: the existing tests should pass exactly as before.